When the player gets into the car while holding an item, the inventory save made on entry does not end up with the held item in it. Getting in should save the inventory correctly, held item included, so nothing is lost while driving.

Right now EnterVehicle turns on rcc_camera, hides the on-foot player with player.SetActive(false), starts the engine, sets headlights, and only then sets progressManager.instance.inVehicle = 1 and calls SaveInventory. SaveInventory looks up the "Camera", which sits under the player. Once the player is hidden, that lookup probably fails, because inactive objects are usually not found by name. So the save runs without the held item. The fix that fits is to call SaveInventory while the player is still active: after the car camera is switched on but before the player is hidden. Keeping the player active longer, or changing the lookup inside SaveInventory, would reach further than this script.

One thing moves with it. The save now runs before inVehicle is set to 1, so whether SaveInventory stores inVehicle still needs a look. The comment on inVehicle should no longer say that it saves. A test should equip an item, enter the car, and check that the item is in progressManager's inventory and that inVehicle is 1.